Some of the summon's code is harder to read than it needs to be. In the nearest-enemy search, the local index is called `enemy`, the same name as the `enemy` component type used on the same lines. The loop counter is named `i2`. The random movement step keeps two sign values in variables called `a` and `b`. The spawn helper `summon_creat` takes a parameter called `value` that is really the summon's id. I want these names to say what they hold, with behaviour left exactly as it is, so the next person to touch this logic isn't misled.

When the enemies array is non-empty, the targeting routine starts `distance` at `float.MaxValue`. It then walks the array and records the index of the enemy whose parent `enemy` component is closest to the summon. That index lives in a local `int enemy`. The same lines also call `GetComponentInParent<enemy>()`, so one name means a type in one spot and an integer a few tokens later. It compiles, but it reads badly. The loop counter `i2` suggests there is an outer `i` somewhere, which there isn't. I'll rename the index to `nearest` and the counter to a plain `i`.

The wander logic draws two values in [-1, 1], keeps only their signs, and multiplies each by a fresh `Random.value` to build `move_rotate`. The comment already explains this, but `a` and `b` give no hint of it. Calling them `sign_x` and `sign_y` ties each one to its axis. In `summon_creat`, the `value` parameter is only ever written into the new summon's `id`, so `summon_id` is the honest name. I'm leaving the local `GameObject summon` alone even though it shadows the class name. It sits right beside the parameter, so a rename there would widen the change for little gain.

All of this should be behaviour-neutral. The early return for a null or empty array stays. The strict `<` comparison still means that on a tie the earlier index wins. The order of the random calls is unchanged, so seeded runs produce the same sequence. Renaming a parameter on a public static method only breaks callers that pass it as a named argument. Callers most likely pass it positionally, but I still need to search for uses of `summon_creat` to confirm. Reflection or string-based lookups of these locals are very unlikely, and nothing else in this file depends on the old names.

Any test should pin down that nothing moved. Given enemies at known distances, `target` must be the nearest one, including the tie case where the first one listed wins. With a fixed seed, `move_rotate` must come out the same as before. And `summon_creat(n)` must still produce a summon whose `id` is `n`.